The WHT remittance model class is missing properties for several of its table columns, including EntryID, DateRemitted, WhtAmountRemitted, WhtDeductionFK and the audit fields. DTO readers and searches that reference them fail to build or cannot map rows. The class should expose every column its callers use.

This model class holds private backing fields for its lookups, such as _customerBankTsa and _customer. It does not declare public members for the row's own columns. Callers such as DTO readers and search code refer to EntryID, SysRef, SysRowVersion, IsDeleted, CreatedBy/On, UpdatedBy/On, CurrencyFK, Notes, RemittanceRef, RemittedBy, RemittedFromAccountFK, RemittedToAccountFK, DateRemitted, WhtAmountRemitted and WhtDeductionFK, and no part of the partial class declares them. The same gap exists in the sibling models, VAT remittance among them, and they get the same treatment, so I'm keeping one consistent block of plain auto-properties at the end of each class, apart from one sibling whose block also has a static SysDataSP accessor over _SysDataSP. I'm not building out backing-field scaffolding for these.

Nullability has to match how callers and the columns treat each value. The audit fields, CurrencyFK and RemittedFromAccountFK are nullable. RemittedBy, RemittedToAccountFK and WhtDeductionFK are required ints. Amounts are decimal and SysRowVersion is long. I still need to check that no other partial file already declares one of these names, because that would be a duplicate-member error. A test should read a row through the DTO reader and confirm that each column, nulls included, lands on the matching property.